The file safe dialog saves (encodes) its contents only when it is closed with Cancel. Closing it with the other button, the OK handler wired to "Close", just closes the window and leaves plain files unencoded in the safe. Both ways of closing the dialog should encode the safe.

In the dialog, OKCancel calls caller.globalVars.fileSafeManager.SaveFileSafe() before closing. OKClick only calls this.Close(). The doc comment even states this asymmetry. So a user who closes through the OK path leaves a raw file like "s" sitting in the safe folder instead of getting an "s.sdm" file. The simplest fix is to make OKClick call SaveFileSafe too, then close, and update the comment to say both handlers save. I could route everything through one shared handler, but that would mean rewiring the buttons in the designer, which probably isn't worth it. Adding a single call keeps the two handlers parallel.

The existing test already checks the dialog's own "Close" button. I'm extending it and renaming it to cover both buttons. It writes "s" again, clicks "Close" on the "file_safe" control, and asserts the plain file no longer exists. The cleanup with Directory.Delete stays at the end.